Tapping a mode button does not reliably open its page. Its check runs only as part of the handling for the other buttons, so a tap on a mode sprite is missed, or may trigger more than once. Each tap on a mode button should open its page exactly once.

In the raycast handling, the loop over `modes` sits inside the block that comes before it. So it runs only when that block runs. If that block is itself a loop, it also runs once per pass. For a tap on a mode sprite, that means either nothing happens, or `playSoundThenOpenPage` may be started several times for one release. The mode check does not depend on the earlier block. It only compares `hit.collider.gameObject.name` against `modes[i].mode.name` and checks for mouse-up or touch-end. My fix is to close that block first and move the `modes` loop out to be its sibling, leaving its body as it is. That is cleaner than copying the mode check into each branch.

The `Contains` match stays as it is, so any collider whose name includes a mode sprite's name still counts, and overlapping names could still match more than one mode. I need to confirm that the level the loop moves to still only runs when `hit` has a collider. A test should check that one release on a mode sprite sets `currentPage` to that mode's page and starts a single page-open.